The team config and shop product classes now use one shared set of member names, and the other store and team screens already follow it. The store's team entry still uses the old names for the team id, name, description and icon path, and for the product's visibility and purchase flags, so it no longer builds. The team entry should match the other screens and behave as it did before: the same buy-button, hide, label, icon and click-tracking behaviour.

Right now the team entry looks up its product by casting `team.uniqueId` to `ShopController.ProductIDs`. If the product exists and `visible` is 0, it shows the buy button. Otherwise, if `purchased` is 0, it hides itself. It fills its labels from `team.name` and `team.description`, loads its icon as a `Texture2D` from `resourcesPathIcon`, and sends `team.uniqueId` with both "StoreClick" tracking events. None of these members match the shared names anymore. `TeamCreateAccount` already maps them as `Id`, `status`, `stockedValue` and `Icon`, and its comment reads `status` as visible and `stockedValue` as purchased.

I am doing a straight rename and keeping the branching exactly as it is. `status == 0` leads to `DoButtonBuy`, and `stockedValue == 0` in the else branch leads to hiding. I am not going to use this change to rethink whether those conditions make sense. Copying `TeamCreateAccount`'s mapping keeps the two screens consistent, and it changes nothing about which entries show a buy button. The null check on the product and the early `team != null` guard stay as they are.

One thing needs checking. Here `Icon` is loaded as a resources path. `TeamSetupPrefab` also loads it as a resource, but `TeamCreateAccount` assigns it straight to `spriteName`. I need to confirm that one config value works for both uses. The `Description` property also needs to return a localization key, because that is what `UILocalize` expects. A test should cover three cases for a given team id. When `status` is 0, the buy button shows. When `status` is non-zero and `stockedValue` is 0, the entry is hidden. When both are non-zero, the entry stays visible without the buy path. The test should also check that the tracking payload carries the team's `Id`.